The CSV reader drops an empty last value: a line like "1,2," or "3,4, " yields two fields instead of three, so records stop lining up with the header. Reading a header or records from an empty stream fails instead of returning nothing. If the per-file read throws, the opened file stays open. All three should behave predictably.

In ReadCsvLine, after a value is read I step past the delimiter and loop while i < line.Length. When the separator is the last thing on the line, the loop ends without adding anything. When only whitespace follows it, SkipWhitespace reaches the end and the early break also adds nothing. So the trailing empty field is lost in both cases. I fix this right where the separator is consumed: if nothing but whitespace follows it, I add String.Empty there. That covers both forms in one place, rather than adding the value in the break branch, which only the whitespace case reaches. The comment on the break then needs to say the empty value is already added.

ReadLineAsync returns null at the end of the stream, and line.Length then throws. Treating null as an empty string gives an empty parts list. How ReadHeader and ReadRecords stop on an empty stream probably still needs a look. The file-opening helper creates the StreamReader before awaiting the action and only ties disposal to the result, so an exception inside the action leaks the reader. I dispose it in a catch and rethrow. A test should check "1,2," and "3,4, " against three fields each, and check that an empty MemoryStream gives an empty header and no records.